Every DataGrid that passes through the global auto-width helper stays in memory for the life of the app, because the helper's record of hooked grids keeps a strong reference to it. Views that are opened and closed repeatedly leak their grids. Also, each time a grid's Loaded event fires again, the summary-row width sync is attached again, so handlers pile up. Hooked grids should be collectable once unused, and each grid should get its handlers only once.

Right now `Hooked` is a static `HashSet<DataGrid>`. Once a grid is added, the set roots it, and through it the grid's visual tree and data context, forever. The comment already says Loaded can fire more than once per grid, which is why the set exists. The column `CollectionChanged` handler is guarded by the set, but the `HookSummarySync` call sits outside that guard. So every reload of a grid that started as star-width, or that has a `GridSummary` element, probably attaches another LayoutUpdated sync. I still need to check whether `HookSummarySync` does its own de-duplication. If it does, this is harmless but wasteful. If not, it is a growing set of handlers.

I'll replace the set with a `ConditionalWeakTable<DataGrid, object>`. It gives the same "seen this grid" check without keeping the key alive, and its entries go away with the grid. I'm targeting an API style where `TryGetValue` with an out variable is declared separately. A `WeakReference` list would need manual pruning, so the table is simpler. I'll move the summary-sync call inside the first-time branch. The trade-off is that `startedAsStar` and the `FindName` check are now evaluated only on the first Loaded. A grid that gains a summary row later won't be hooked. That seems acceptable. Tests should cover that a closed grid can be collected after GC, and that repeated Loaded events attach the sync exactly once.